Clearing a whiteboard through the window's clear button and its confirm dialog empties the board's line list. The test does not check that the line's drawn stroke is gone too, so a leftover stroke could stay on screen without being caught. The test should check for that as well.

Right now the clear test opens a board, draws a line, and waits until the line gets an assigned id. It then clicks the clear button, confirms in the PDSContentWindowWhiteboardDialogController, and waits until GetAllLines() returns an empty list. That only shows the controller stopped tracking the line. It does not show that the visual went away. If clearing just drops the entries from the list and leaves the renderer alive, the test still passes while the stroke stays drawn.

I plan to keep a reference to the first WhiteboardLine before clearing. After the list is empty, I'll assert that its lineRenderer is null. With Unity's overloaded null check, a destroyed renderer probably counts as null as well. I'm checking the line object itself and not searching the scene, which keeps the test narrow and tied to this board. The production clear path still needs a look to confirm it really destroys or releases the renderer.